The attack controllers keep the predicted aim point for the next projectile in a field named `_vec`. The name says nothing about what the value holds. Anyone reading the firing code in the base attack controller, or in its invisible, jump, wrathful and elemental variants, has to trace back to where it is assigned to learn that it is the led target position handed to `BulletController.Fire`. The field should be renamed to something that states its purpose, consistently across the base class and every subclass, with no change in behaviour.

In this invisible-variant controller, the field is assigned in both branches of the attack setup, depending on `IsAvaiableInvisible`. In each branch it gets `new Vector3(x - (1 + AttackTime) * speed, y, 0)`, a point that leads the target by its speed over `1 + AttackTime`. It is then read when the bullet spawns, in both the `MutaneOnTouch` path and the `DamageOnTouch` path, as the position argument to `Fire`. The name `_vec` hides all of this. The value is an aim position, so `_aimPosition` is the honest name.

The field is declared `protected` on `AttackControllerCharacter` and inherited, so this is not a local rename. The declaration changes in the base class. Every subclass that assigns or reads it has to change in the same step, or the project stops compiling. That means the base controller's own assignments and fire calls, plus the jump, wrathful and elemental variants and this invisible one. I considered a property that wraps the old field, or keeping `_vec` as an alias. Both would leave two names for one value, and nothing outside the hierarchy appears to need the old name. A plain rename everywhere is cleaner. Anything else that touches `_vec` by name, such as other subclasses or editor tooling, still needs a search before I finish.

Behaviour must stay identical. The formula, the invisibility call that comes before it, the flags `_isFire`, `_isCreatAttackEffect` and `_isRun`, and the damage reset after firing all stay untouched. A test should pin down the existing aim math against the explanatory comments in the sibling controllers. For example, x 5, speed 2 and AttackTime 0.5 should give an aim x of 2. The test should also confirm that `Fire` receives that same position in both the mutant and normal bullet paths.